Resuming a non-league (exercise) match from its saved in-progress state does not work properly. The teams' player cards are not restored, because the non-league path never finds team data to read them into. The pitchers' play order also does not come back from the save: it is either skipped or read according to whatever version was left over from earlier. Restoring an exercise match should bring back both teams' cards and the pitchers' play order, the same way a league match restore does. That way players who leave mid-game and come back find the match as they left it.

ReadOnGameDataElement reads a match in write order, and it takes a leagueMode flag. In league mode, the user's own team gets its cards from the card manager and sets bCheck, while other teams come from the season roster. When leagueMode is false, nothing sets bCheck or tpData. Every team then falls into the tpData branch with tpData still null, as the existing comment itself admits. ReadOnGameData is the non-league entry point and always passes false, so exercise restores never have a team to fill. Its comment before that call also wrongly says those cards come from the season roster.

Exercise matches keep their teams in m_ExercisePlayTeamPlayerList, and each entry carries m_teamUID. I want an else branch on the leagueMode check that searches that list for the entry whose m_teamUID equals data.m_Team[i].m_UID, assigns it to tpData, and stops at the first match. That feeds the existing tpData branch without touching the league path. I would rather not reuse the card-manager lookup, because the exercise teams are not the user's card set. I would also rather not add a separate read path, because the tpData branch already consumes the stream in the right order. If no exercise team matches, tpData stays null, which is exactly today's behaviour. Whether the list can itself be null at this point still needs a look.

The second problem is versioning. ReadOnGameData parses the leading version string into a local `ver` and then ignores it. The later check `m_OnGameDataFile_Ver >= 1`, which guards reading m_PlayOrder, therefore sees whatever value the field last held. If that value differs from what the writer actually emitted, the stream falls out of step. I will assign the parsed value to m_OnGameDataFile_Ver so the check follows the file.

On the write side, the save writes m_OnGameDataFile_Ver as its header, but nothing in the save sets it first. I will set it to 1 just before writing the header, which is the version at which m_PlayOrder is present. Whether WriteOnGameDataElement always writes m_PlayOrder still needs checking, but setting the header at save time is what the version-1 read expects. Older saves that carry version 0 still skip the field. The comments around m_PlayOrder and in the method summary need updating to match.

A test should save an exercise match mid-game and restore it, then check that each team's pitcher records and m_PlayOrder come back intact and that later fields still line up. It should also restore a version-0 stream without misreading it. Finally, it should confirm that a league save and restore still routes the user's team through the card manager.